The W25R064Xx algorithm builds its operation queue with a different vocabulary from the other W25 algorithms. Its execution-flow checks, job-operation values and driver-operation types do not match the programming/read flow types and the program, verify, read, blank-check and smart-erase-blank-check steps the sibling algorithms now use. As a result the driver probably would not run the intended sequence for this device. The same mismatch applies to its Unique ID read. Bring this algorithm in line with the others so that programming, verify-only and read jobs queue the right steps in the right order.

Right now `ConstructOperationQueue` here branches on `ExecutionFlowType.ProgramAndVerifyOrVerifyOnly` and `ExecutionFlowType.MaxSpeedRead`. It sets `JobOperation.ProgramAndVerify`, `HybridVerifyOnly` or `NoWriteToDevice`, and it queues `ChooseRegions`, `NextVectorSpace`, `ProgFlashPages`, `VerifyFlash` and `MaxSpeedRead` driver operations. The sibling W25 algorithms are moving to a single contract. That contract uses `TypeProgramming` and `TypeRead` for the flow, `Program`, `Verify` and `Read` for the job operation, and `SmartEraseBlankCheck`, `BlankCheck`, `Program`, `Verify` and `Read` for the array steps. If this file keeps its own names, it drifts from what the driver side expects. The sibling Init methods also swap their Unique ID step to `global::AlgoW25.AlgoW25ReadUniqueId`, so I use the same class here to keep behaviour consistent across devices.

I keep the mapping itself and only rename what it produces. Job process 0 still selects the full path, now `JobOperation.Program`. Anything else is verify-only, now `JobOperation.Verify`. Only the `Program` path queues PreRegionOperations[2] to [4]: the Unique ID read, the security-register lock check and the status-register init. The ID check and the write-protection clear at indexes 0 and 1 still always run. The order of the `PreRegionOperations.Add` calls has to stay as it is, because the queue picks steps by index. The index comments already depend on that. The `CollectDeviceInfo` summary now says the Unique ID read happens only in Program jobs.

The BCE branch needs more thought than a rename. BCE 4 first queues a smart erase blank check, where `ChooseRegions` stood before. BCE 4, 3 and 1 still queue the erase, which I leave untouched. The step for BCE 4, 3 and 2 used to be labelled "Program" and used `NextVectorSpace`. It now becomes a `BlankCheck`, because programming and verify already come from the later region switch: case 0 queues `Program` then `Verify`, and case 1 queues only `Verify` for RPMC. So the comment changes to say that 4 runs smart erase blank check, erase and blank check; 3 runs erase and blank check; 1 runs erase only; and 2 runs blank check only. Any other value adds none of these. I don't want a second program step, so relabelling that block is the right choice rather than keeping it as a program. The siblings follow the same pattern with `SmartEraseBlankCheck` for their full sequence.

For reads, the flow becomes `TypeRead` with `JobOperation.Read`, and the array step becomes `DriverOperationType.Read`. The edge case stays the same: a read with no enabled regions throws the `ViperException` with `HardwareError` before any post-region step is queued. Both post-region loops still add disabled operations when the flow is a read. I update those conditions and comments to say `TypeRead` instead of max-speed read.

Other places still need a look. Any caller that passes the old flow-type values into this algorithm has to pass `TypeProgramming` or `TypeRead` now. Any RPMC logic that reads `Parameters.JobOperation` probably compared against the old names. I should also check that the `AlgoW25.AlgoW25ReadUniqueId` class fills `Parameters.UniqueId` the same way, since `CollectDeviceInfo` serializes that field.

A test should build the queue for each combination of job process (0 and non-zero) and BCE value (4, 3, 2, 1 and another value) under `TypeProgramming`. It should assert the exact sequence of operation types and which pre-region indexes appear, and that `JobOperation` is set correctly. Under `TypeRead`, it should confirm a single `Read` step with regions, a throw without regions, and that disabled post-region operations are still queued.